Call-outs and channel timers sometimes never fire, most likely with very short delays. If the scheduled callback runs on the loop before the scheduling call has returned its id, the callback takes its id to be stale and quietly returns. The entry then stays registered and nothing happens. Every scheduled callback should fire once its delay is up, whenever the loop thread happens to run it.

In OMCallOut's insert path, the lambda passed to OMschedule captures the local lId, which is only assigned once OMschedule returns. C# captures the variable, not its value. But expire(oObs, lId) evaluates that argument when the lambda runs, before expire takes lock(this). So holding the lock during insert does not order the read after the assignment. If the loop runs the callback quickly, it can pass 0. That value then fails the oEntry.lId comparison, and the entry is never removed or acted on. ZenberixChannel's scheduleTimer and fireTimer have the same shape with PRI_oLock.

I want the id to be read only inside the lock, after the scheduler has set it and the entry has been stored. Passing a one-element array lets the callback carry a reference and dereference alId[0] under the lock. An alternative is to look up the entry without any id check, but then a rescheduled entry could be hit by an older callback. The summary comments need rewording to say the read happens under the lock. A test should schedule with a zero or tiny delay while the loop runs, and assert that the call-out expires and the timer fires. It should also check that a reinserted entry is not consumed by a superseded callback.